In tk2DAnimMgr's RemoveCacheEntry, the local that tracks the selected LRU time is called "minimum", but the loop actually keeps the largest value. The name misleads anyone reading or changing the eviction logic. It should say what it holds, with eviction behaviour left exactly as it is.

RemoveCacheEntry walks m_materialLRUIndex. For each entry it compares m_materialLRUTimes[kvp2.Value] against a running value that starts at 0, using >=. When the test passes, it stores that time, remembers kvp2.Key in matHash, and sets found. That is a maximum search, yet the variable is called minimum. The values in m_materialLRUTimes are probably ages that grow while an entry goes unused, so the largest one marks the oldest entry, the one to evict. I'll rename it oldestAge so the name matches the comparison.

I'm only renaming and not touching the comparison. The starting value of 0, the >= test, and the tie handling stay as they are. Because of >=, the last entry seen among equal maximums wins. The variable is local, so no other code has to change. Existing tests should pass without edits. A useful test would check that, with several cached materials, eviction picks the one with the largest LRU time.